Ghost afterimages behave wrongly on machines whose system locale uses a comma as the decimal separator, for example German. The ghost offset, the ghost colour, and the wait and fade times come from comma-separated strings with dotted decimals such as "0.5". Under those locales the values are misread or fail to parse, so ghosts get the wrong offset, tint or lifetime, or the spawn throws. Ghost parameters should be read the same way whatever the player's culture.

GhostPart turns comma-separated strings into a Vector3 and a Color using float.TryParse with no culture argument, so the current thread culture decides the decimal separator. Under de-DE, "0.5" is probably not read as one half: the dot may be taken as a group separator, or the parse fails and the component silently becomes 0. The component fields are already split on ',' before parsing, so each field should only ever hold a dotted decimal. GhostMotionBlur has the same problem when it reads the wait and fade times with float.Parse, and there a bad or empty field throws rather than falling back to 0. Switching the data format to locale-dependent separators is not an option, because the comma already separates fields.

The fix is to parse with CultureInfo.InvariantCulture everywhere these strings are read. For TryParse that means passing NumberStyles.Float explicitly. Fallback behaviour stays the same: the Vector3 still treats missing or unparsable parts as 0, and the Color path still indexes all four fields. The test runs ENTITY_CREATE_GHOST with CurrentCulture set to de-DE, restoring it in a finally block. It then checks that the ghost is partway faded after a few frames, with alpha in a middle range, and inactive a few frames later. Together those checks pin down that the times and colour alpha parse as intended.